In NetworkMatchCoordinator, the out variables that receive the expected resume identity are named as if they were telemetry values. The names mislead readers about where roomName and expectedMatchId come from. The locals should say they carry resume identity, with behaviour unchanged.

At this point the method starts roomName and expectedMatchId from the coordinator's own fields. It then asks NetworkLobbyMgr.Instance, when one exists, for TryGetExpectedResumeIdentity, and on success overwrites both values. The out locals are called telemetryRoomName and telemetryMatchId. That is misleading: the method is named for resume identity, and the values feed straight into the resume match check. Anyone reading the code could think telemetry data drives that check.

The fix is a pure rename to resumeRoomName and resumeMatchId. Their scope is the enclosing block, not the if statement only, and nothing else in the file refers to them, so nothing else needs to change. I am not adding a comment instead of renaming, because the name is what misleads. Flow stays the same: the null check on the lobby manager, the overwrite on success, and the later fallback to CoreGameSession when expectedMatchId is blank. Since behaviour is identical, no new test is needed beyond the build still compiling.